Several game UI scripts use local variable names that mislead readers. In the pause menu's current-job display, the two route ends read from the saved job are labelled the wrong way round, so the map pin appears to mark the job's origin. The start-point container for the rescue truck is called "other". Truck loops use a cryptic abbreviation, ownership flags are misspelled, a local shadows Unity's screen class, and the job payout has an unclear name. I want clear, accurate names throughout so the code is easier to maintain. Nothing players see should change.

In the pause menu, the current job's fields come from `cJob`. Index 2 is stored as `from` and index 4 as `to`. The pin under "Map/Canvas/" is then activated on `from`, and both "Map/Paths/" entries are turned on. The pin probably marks the job's destination, so index 2 is probably the destination and the two labels are swapped. I will swap the names and keep the indices, so the pin still uses `cJob[2]`, now named `to`. Both paths are still activated, so the result is the same. The rescue-truck placement holds the "Points/StartPoints" object in a variable called `other`. That name says nothing, and the object is used in three places: the retry loop calling `Utils.FindStartPoint`, the plain call with an empty list, and the fallback to the child named "1". Renaming it to `startPoints` makes all three easier to read.

The same pass goes across the related scripts. `UT` becomes `truck` in the truck loops of `InitSelect` and `TruckSelectButtons`. `iisBought` becomes `isBought`. In `WelcomeButtons`, the local `Screen` probably hides UnityEngine's `Screen` inside that scope, so it becomes `playScreen`. In `ParkDetect`, `forGive` becomes `earned` to match the "You have earned" message it feeds. Every change is a local rename. No field, PlayerPrefs key or GameObject path changes, so saved data and scene lookups stay the same. I still need to check that nothing else in these scripts refers to the old names.

Since behaviour must not change, a check should confirm three things. During an active job, the pause map shows the same pin and the same two paths as before. The rescue truck spawns at the same start point, falling back to "1" when no free point is found. The completion text and the money credited stay the same for a damaged trailer.